The extended combo box has two problems. Setting SelectedValue fails when the value is a boxed value type or an equal but distinct object, because items are matched by reference on Tag. Data-bound DataRowView items always draw column 1 and ignore DisplayMember. Selection should match by value equality, and drawn text should follow DisplayMember, so the control behaves like a standard ComboBox.

The SelectedValue setter walks extendedComboBoxItems and compares item.Tag == value. Both are typed object, so that is reference equality. An int Tag and an int value are boxed separately and never match, and the selection quietly stays unchanged. I'll switch to the static Equals(item.Tag, value). It handles null on either side and uses the Tag's own Equals override, so the first equal item is selected. An empty extended collection still falls back to the base lookup. In the draw handler, DataRowView text is taken from drv[1], which is hardcoded and fails on a one-column table. GetItemText(drv) goes through the ComboBox's own formatting, so DisplayMember is honoured. ImageIndex handling stays the same. I'll update both comments to match.

Tests should check that SelectedValue = 5 selects an item whose Tag is 5, and that an equal but distinct string Tag matches. When no item matches, the selection must not change. When items are duplicates, the first one wins. DataRowView items bound with a DisplayMember other than column 1 should draw that column's text.